Comparing two materials for equality crashes with a null reference whenever either material lacks one of its texture maps: diffuse, emissive, specular or normal. A material without, say, a normal map is ordinary and should compare cleanly. A missing map on both sides should count as a match. A map present on only one side should make the materials unequal.

The equality method compares the four maps by wrapping each map's native pointer in an IntPtr, so only addresses are compared and no native equality call is made. Each comparison calls GetNative() directly on the result of GetDiffuseMap(), GetEmissiveMap(), GetSpecularMap() and GetNormalMap(), on both this and spmt. Probably those getters return null when no texture is assigned, so any material missing a map throws before the comparison can return. The address-only comparison is right and the existing comment explains why, so I keep it and only guard the null.

I'll add a small private static unsafe helper that turns an STexture into its native address and gives IntPtr.Zero for null, then route all four checks through it. The guard could be written inline for each of the eight calls, but that repeats the same pattern and makes it easy to miss one. Mapping null to zero gives the wanted result: both maps missing compares equal, and only one missing compares unequal. A test should build pairs of materials with the same map missing on both, missing on one, and shared on both, and check the results are true, false and true, with no exception thrown.